The OK handler of the dialog that edits the FccParam values (te_ini, Fcc_set, N_set, te_fin, Fcc28d, s, Ncc28d) no longer matches the parse method it relies on. It passes each result as an `out` argument, but the variable definitions in VariableHandler take the result by reference. The project therefore fails to build. The dialog needs to compile again and behave exactly as before. Each field is checked in turn, the first invalid one shows its own message, and the dialog stays open with Param left unchanged.

Today `buOK_Click` declares each double without a value and calls `VariableHandler.X.Parse(text, out value)` for all seven fields. Each check follows the same pattern: if parsing fails, it shows the translated "Ogiltig …" message, sets `e.Handled`, and returns. That means only the first bad field is reported. The order follows the FccParam constructor arguments, not the grid rows. All seven are doubles, so a wrong position would still compile, and I must not reorder anything while I'm in here.

The cause is a signature mismatch. The variable-definition parse used here probably takes its result parameter as `ref double`, not `out double`. A call with `out` cannot bind to it. The sibling dialog with Wu_k, t1 and Kappa1 has the same pattern and needs the same adaptation. There is also a search-parameter form that calls `Parse(text: ..., outX: out ...)` and `Format(val: ...)` with named arguments. Those names likely no longer exist, so it should switch to positional arguments. That suggests the parameter names changed along with the passing mode.

I see two options. I could add an `out` overload in the shared library, or I could adapt the callers. Adapting the callers keeps one parse contract for every dialog and avoids two near-identical entry points that could drift apart. With `ref`, C# requires the variable to be definitely assigned before the call. So each local gets an initial value of 0. That value is only a placeholder. On failure we return before it is used. On success Parse has written the parsed value. I won't rely on what Parse leaves in the variable when it fails, and the early return means we never have to.

The edge case that matters is behaviour on bad input. Whether Parse writes to the ref argument or leaves it at 0 when it fails, the handler still shows only the first error and never builds a new FccParam. Empty text and text in the wrong locale are worth a check, because they go through the same Parse. Also, 0 could be a valid value for some of these fields. That is harmless, because the placeholder is only kept when Parse reports success, and then it is the parsed value.

A test should cover two things. Entering an invalid value in any one field shows that field's message, keeps the dialog open, and leaves Param at its old value. Entering valid values in all seven produces an FccParam whose fields match the inputs in constructor order, which would catch a swapped pair. The same check is worth repeating for the Wu/t1/Kappa1 dialog.